Semi-transparent (ghost) quads in the level's 3D view blend the wrong way. A farther quad gets drawn over a nearer one, so see-through surfaces look wrong. Alpha geometry should be drawn from farthest to nearest, so that nearer quads blend over the ones behind them.

DrawBspNode walks the alpha BSP tree (akev.AlphaBspTree). It tests the camera against the node's plane with DotCoordinate and eps. When the camera is in front, it recurses into FrontChildIndex first, draws the node's own quads, then recurses into BackChildIndex. That is a front-to-back order. It suits opaque geometry with a depth test, but it is wrong for alpha blending, where whatever is drawn later composites over what is already there. The fix is to swap both choices. The first recursion goes into the child on the far side from the camera and the last into the child on the camera's side. The node's own quads stay in between, which gives painter's order. Reversing the whole traversal some other way, or sorting quads by distance, would be heavier. The BSP already encodes the order. A camera exactly on the plane (below eps) counts as behind, as before. The only thing that changes is which side is visited first.

A test should build two ghost quads whose BSP places the nearer quad's node behind the farther quad's plane, on the camera's side. With textures off and ghosts shown, the last texture bound should belong to the nearer, untextured (blue) quad. Its first pixel should be 0x50800000. This pins down far-to-near order.